The Fart project needs to build as a single game together with the Moo screens and menus, but it doesn't compile yet. This file can't reach the Moo types it needs, and several Color constructions are rejected as ambiguous. It should compile cleanly while the light colours, the wrapped channel sums and the background fade keep exactly the same values they produce today.

This file builds colours in three places. It blends lightCol and nextLightCol into bytes r, g and b and then passes a literal 255 as alpha. It sums c0, c1 and baseCol into wrapped bytes, again with a literal 255. It fades NoTitleBackground by passing 255, 255, 255 with a byte alpha. Color probably offers both an int and a byte four-argument constructor. When byte values and int literals are mixed like this, neither overload is a better match, so the compiler reports the call as ambiguous. The fix is to make every argument the same type. I cast the literal 255 to byte where the channels are already bytes, and cast alpha to int where the other arguments are int literals. Neither cast changes a value.

The sum in the second case still relies on the byte cast wrapping above 255, as its comment says, and that behaviour stays. The Moo files need the same int cast on their alphas. This file also needs a using for Moo, because it will share types with those screens.

A test should check that the blended, summed and faded colours come out byte-for-byte the same as now, including a channel sum that wraps.